Changes made to a report's cover sheet address are sometimes not saved. Mutating the stored Address in place, rather than assigning a new one, goes unnoticed by Entity Framework, so the edits are silently lost. Address edits should persist however they are made.

CoverSheetAddress is stored as JSON through a value conversion. It is serialized on write and deserialized into an Address on read. Without a comparer, EF Core's change tracking probably compares the Address instances by reference and keeps no deep snapshot. So if code changes a field on the existing Address, the tracked value still looks unchanged and SaveChanges writes nothing. I could make callers always assign a fresh Address, but that is fragile. The better fix is to give the conversion a ValueComparer.

The comparer I'm adding treats two addresses as equal when their JSON forms match, and takes the hash from that same JSON string. Its snapshot is a serialize-then-deserialize round trip, which gives a deep copy detached from the tracked instance. This reuses the exact serializer settings the conversion already uses, so equality means "would persist identically." It also avoids writing a field-by-field Equals on Address that could drift when fields are added. Null addresses should serialize to "null" and so still compare consistently, though that is worth checking. A test should load an entity, change a property of its CoverSheetAddress in place, save, reload, and assert the change is stored. A second test should confirm that an untouched entity produces no update.